The account search screen's code is hard to read and maintain, though it works. The item-click handler copies the whole accounts list into an array every time it reads one field and compares a boolean with `Equals(true)`. The search method uses names like `serverReturnArgs`, `mSearchText` and `accountInActive`, and the error helper calls its dialog `d`. I'd like this screen tidied to match the cleanup going on across the other screens, with clear names and direct list access. What users see must not change: the search results, the active-before-inactive ordering, the selection results and the error dialogs should all behave as they do now.

Right now the click handler in this screen reads `accounts.ToArray()[e.Position]` up to three times per branch: once for the `IsActive.Equals(true)` check and again for `AccountId` and `Name`. `accounts` is assigned a `new List<Account>()` when results arrive, so it can already be indexed by position. Each `ToArray()` copies the whole list just to read one element, and `Equals(true)` on a bool only says what `IsActive` already says. Nothing is broken. The code is noisy and a little wasteful, and it hides the one thing that matters here, which is that `e.Position` indexes the same list the adapter was built from.

The search handler has the same problem with names rather than logic. `mSearchText` uses a member-style prefix on a local. `serverReturnArgs` is really the service's response. `accountInActive` reads like a flag more than a list. In `showError` the dialog is just `d`. The sibling screens are moving to `response`, `inactivePosition`, `activeHeaderShown` and similar names, and I want this file to read the same way. So I'm renaming to `searchText`, `response`, `inactiveAccounts` and `dialog`, and indexing `accounts[e.Position]` directly with a plain `if (accounts[e.Position].IsActive)`.

I thought about going further. I could replace the "count the first item and break" loop with `Any()`, collapse the redundant second `response.Accounts != null` check, or rebuild the active/inactive split as a LINQ ordering. I'm leaving those alone on purpose. Every one of them touches control flow around `accounts` being rebuilt, `loadingDialog` being dismissed and the adapter being replaced. The comments say every path that shows the dialog must dismiss it, and that the adapter's section headers depend on actives coming first. A pure rename plus removing `ToArray()` keeps that reasoning intact and keeps the change easy to review. Restructuring can be its own change.

The edge cases to keep in mind all concern what must not move. An empty search box still means no request, no dialog and no list change, because the `searchText != null && searchText.Text != ""` guard has the same shape. Inactive accounts are still gathered separately and appended after the actives, so an input like [A1,I1,A2] still becomes [A1,A2,I1]. Dropping `ToArray()` changes nothing about bounds, since the array and the list have the same length and order. An out-of-range position would still throw either way, though the list throws ArgumentOutOfRangeException where the array threw IndexOutOfRangeException. The failure branch still passes `response.Error.ToString()` to `showError`, which still puts it under the "ErrorMsg" key with the "ErrorMsg" tag.

As for what else needs touching, these locals are all private to their methods, so nothing outside depends on them. The rename in `showError` is internal too, and its public signature stays the same. The adapter's own fields are being renamed alongside this, but this screen only passes it the list. The other screens getting similar treatment are independent. I still want to build the whole project to confirm nothing else referred to these names, and to check that no partial class or resource binding relies on them.

Tests should lock in behaviour rather than names. Given a mixed response, the list handed to the adapter should have all active accounts first and then the inactive ones, each group in server order. Clicking an active row at a given position should put that account's `AccountId` and `Name` into the intent extras for the order-create parent, or into the static selected fields for the document-filter and template-list parents. Clicking an inactive row should produce none of that. An empty search should make no service call, and a failed response should show the error text through the dialog.